On the treatments page, two things behave badly. Adding a treatment is refused unless the treatment ID box is filled in, even though a user creating a new record probably should not have to supply that ID. Updating a treatment always reports success, even when the ID entered matches no existing record. The add form should accept a new treatment without an ID, and the update should tell the user when nothing was changed.

In btnAgregar_Click the guard rejects the form if any field is blank, and txtIdTratamiento is one of those fields. Since adding creates a new row, the ID is probably generated by the database, so requiring it only blocks legitimate inserts. I still need to confirm that the insert query does not use @IdTratamiento. If it doesn't, I drop that field from the check and leave the rest of the validation as it is. On update, the handler runs cmd.ExecuteNonQuery() and then sets lblMensaje to a green "✅ Tratamiento actualizado." whatever happens. An UPDATE whose WHERE clause matches nothing is not an error, so the catch block never runs and the user gets a false success.

I capture the return value of ExecuteNonQuery and branch on it. When filas > 0 I show the existing green message. Otherwise I show "⚠️ No se encontró ningún tratamiento con ese ID." in OrangeRed. This matches the pattern I'm applying to the other entity pages. A test should cover three cases: an insert with an empty ID that now passes validation, an update with a nonexistent ID that shows the warning, and an update with a valid ID that still shows success.